The XML doc comments on the split-carrier members of the `IMemoryUsage` interface read poorly in IntelliSense. The property summaries say things like "Gets main split carrier ref." with no article. The method summaries end in "(see the class)" but never name the class, so a reader has to guess where the behaviour is documented.

I want every one of these summaries to read as a proper sentence. Each method summary should point explicitly at the `MemoryUsage` member it mirrors. The wording should match the phrasing used on the other adaptive-platform interfaces, so the API reference stays consistent and easy to navigate.

Today `IMemoryUsage` extends `IIdentifiable` and exposes the split-carrier surface: `AutosarProjectFileRefs`, `MainSplitCarrierRef`, `UniqueAutosarProjectFileAssignment`, `OwnerSplitCarrier`, and a set of methods. The methods are `HasUniqueAutosarProjectFile`, `BelongsToAutosarProjectFile`, the move and can-move pairs, the add-split pair, `GetAutosarProjectFileForNewSplittable`, and the three `BareInternal...` helpers. The signatures are fine. Only their summaries are the problem.

The property summaries drop the article, as in "Gets owner split carrier." The method summaries are just the lower-cased method name followed by "(see the class)". That parenthetical is the real weakness. An interface has many potential implementers, and "the class" tells a reader nothing in the tooltip. The implementing type here is `MemoryUsage`, so the summary should say so.

The same shape of comment appears on `IFieldSenderComSpec`, `IPersistencyDataRequiredComSpec` and probably other interfaces. Those are being moved to a single template. Properties get "Gets the …". Methods get "Does what <c>Type.Method</c> does: …", followed by the existing lower-case phrase. I'm keeping that template rather than writing bespoke prose per method. It is mechanical, so it stays uniform across dozens of files and is easy to check by eye. It names the exact member a reader should open.

I use `<c>` rather than `<see cref>` deliberately. A cref to the concrete class from its own interface file could produce unresolved-reference warnings wherever the class is not visible. Plain code formatting conveys the name without adding a compile-time dependency.

This is documentation only for the members. No signature, return type or parameter list changes, so implementers and callers are unaffected. The one non-comment edit in this file is two extra `using` directives, for `AdaptivePlatform.General` and `ECUCDescriptionTemplate`. The neighbouring interface files are also gaining imports in this pass. I'm aligning this file's import block the same way, probably so later generated or hand-edited members resolve without further churn. I still need to confirm that nothing becomes ambiguous with these namespaces in scope. An unused import is harmless, but a type-name clash with `IAutosarProjectFile`, `ISplitCarrier` or `ElementCheckResult` would not be, so a build is the check.

The edge cases are mostly textual. Every method in the list must get the new wording, including `GetAutosarProjectFileForNewSplittable` and all three `BareInternal` methods; missing one would defeat the consistency goal. The type name inside `<c>` must be `MemoryUsage`, not a name copied from a sibling file such as `FieldSenderComSpec` or `PersistencyDataRequiredComSpec`. That copy-paste slip is the most likely mistake in a sweep like this.

For verification, the project must still compile with documentation generation on and no new warnings. A lightweight convention test would pin the intent. It could reflect over the public interfaces, or scan the generated XML documentation file, and assert two things. No summary should still contain the phrase "(see the class)". Each method summary on `IMemoryUsage` should reference `MemoryUsage.` followed by its own method name. That second assertion would also catch a wrong type name pasted in from another file.